The count badge next to "Önceki" on the detail screen stops following the number of pending items. When an item is rejected and the screen moves to the next pending one, the badge keeps showing the old count. The badge should always show the current bound count and keep its display rules: counts above 99 appear as "+99", 1 to 99 appear as plain digits ("007" shows as "7"), and empty, zero, negative or non-numeric text hides it. Moderators rely on this number to see how much is left to review.

Today the badge's label takes its text from a binding to the badge's own `BadgeText`. `BadgeTextChanged` normalises the value by writing it back into `BadgeText`: it sets "+99" for counts above 99 and `count.ToString()` for counts from 1 to 99. That write re-enters the handler once, and the `"+99"` check and the same-value set exist to stop it. The display logic works, but the control overwrites the property that the page binds to its count.

That write is most likely the cause. A page binds `BadgeText` to a view-model count, and the handler then sets a local value on the same property. This probably replaces the binding or pulls it apart from its source, so later count changes never reach the badge. Whatever the exact mechanism, a control should not rewrite a property its consumer owns. `BadgeText` should keep the raw bound value, and only what is shown should be normalised.

I hold the label in a `_label` field and remove its `Text` binding. The handler then sets `_label.Text` directly to "+99" or to the plain digits, and sets `IsVisible` as it does now. The font size and font attribute bindings stay. I could have put a converter on the label's text binding instead, but the handler already works out both the text and the visibility in one place. Splitting that logic between a converter and the handler would duplicate the parsing. The early `"+99"` branch remains so that a literal "+99" still shows. It now also sets the label text, and it no longer has a re-entry to end. The hide branch keeps hiding the badge. The label may keep stale text while it is hidden, which does not show. `_label` is assigned in the constructor, so it exists before any property change can reach the handler. The doc comment and the constructor comment need updating to say that the label shows the normalised text and `BadgeText` is left as it is.

The UI test should read the number beside "Önceki", reject an item, confirm, wait for the next pending one, and assert that the badge now shows one less. A focused test could also check that setting "007" leaves `BadgeText` as "007" while the label shows "7", and that a value over 99 shows "+99".